The axis-value validation in the position calculation applies the ±170 angle limit to axis 3, which is a length, while the rotary axis 4 goes unchecked. Valid axis 3 lengths get rejected and bad axis 4 angles pass. Axis 4 should be limited instead, reporting an axis 4 error, the way GetAxisValue does.

Right now the method checks axisValues[2] with CheckAngle and returns NaNs with ax_out_of_range_ax3 if it fails. The existing comment admits the problem: axis 3 is converted as a length further down, so an angle limit makes no sense for it. The rotary axis 4, axisValues[3], has no check here at all, although GetAxisValue gives it the ±170 limit. So a legal axis 3 length above the angle range is refused, and an out-of-range axis 4 slips through into the trig conversion.

I'll move the CheckAngle call to axisValues[3] and return ax_out_of_range_ax4, keeping the NaN tuple so callers behave the same. I won't add a length check for axis 3, because I don't see its limits here, and guessing would be worse. It would probably be worth a later look to see whether axis 3 needs its own range check. Tests should show that an axis 3 value past 170 no longer fails with ax_out_of_range_ax3, and that an axis 4 value past ±170 now returns ax_out_of_range_ax4 with NaNs.